The report-table tests each repeat the same ritual: build a temp .xls path, create a host Form, configure a CreateExcelReportByTreeClass with the unit tree and the 面积 field, run CreateReportTable, then reopen the file and read the first sheet. That copy-pasted setup hides what each test is really checking. One test also exists only to check that both 国家 leaf rows are written and nothing blank follows, using a smaller copy of another test's data. I want that boilerplate written once, each test reduced to its data and assertions, and that row check folded into the sums test, with no behaviour lost.

Right now three tests build the report the same way. CreateReportTable_WritesSumsOfTheRowsPerColumn, CreateReportTable_EndsTheSheetOnTheLastDataRow and CreateReportTable_CountsBambooStemsByAgeOverTheArea each make a GUID-named .xls under the temp path. Each opens a Form so it has a handle and sets it as ParentFrm, sets CalculFieldName to "面积", and calls CreateReportTable with a report type. Each then opens the file with File.OpenRead and takes GetSheetAt(0) from an HSSFWorkbook. Only the table and the RTableRowHeadType differ between them, so most of every test is noise.

I'll move that sequence into one static helper that takes the ITable and the report type and returns the ISheet. The workbook is read into memory when HSSFWorkbook is built from the stream. So returning the sheet after the using block closes the FileStream should be fine: the tests only read cell values. I'm keeping the host Form inside the helper as it is, because the report is meant to run as the host form runs it. A simpler helper that skips the form might not behave the same. The temp file is not deleted now, and I'll leave that as it is. Cleanup is a separate concern from this change.

The EndsTheSheetOnTheLastDataRow test uses two rows: 一级/国有/天然/国家 with 保护等级 1, and 二级/国有/天然/国家 with 保护等级 3. The sums test's four-row table already contains that shape. Its three 一级 rows all share 国有/天然/国家, and one 二级 row has 保护等级 3. So it too should produce exactly two 国家 rows, one under 一级 and one under 二级. Keeping a separate test whose data is a subset of another's only adds another full report run. I'll move its assertions into the sums test. They scan every row up to LastRowNum, collect the indices where any cell's text is "国家", expect exactly two, and expect the second to equal LastRowNum. Then I'll drop the standalone test.

One edge case is that the extra 一级 rows in the merged data must not create extra 国家 rows. They share every label, so they should add into the same leaf, and the sums assertions already depend on that: 4.0, 4.0, 0.0 on the leaf. Another is that the "国家" text scan goes over all cells, including header rows. It only works if no header cell reads exactly "国家". The old test already relied on that same scan, so moving it changes nothing there. The unit row 某县 is found by RowOf within the five row-label columns, as before.

The bamboo test becomes a single RowOf call on the sheet returned for SourceReTable12, still reading column 7 for the 0.6 株数 value with six-digit precision. Its comment about the value-column layout stays above the assertion. The GongYiReTable3 column comment stays in the sums test.

After this, the tests should still pin down the same behaviour. Per-column sums by 保护等级 for the unit, the first 一级 row and the 国家 leaf stay the same, and the leaf keeps its 一级 condition. Both 国家 leaves are written with the last one ending the sheet, and bamboo stems are counted per hectare over the area. Nothing in the production code changes. These tests should pass exactly as the three separate ones did, and any failure would point at the refactor rather than the report.